The Social window, opened from the main menu's options, only shows a title plate and a back button. A player has no way to sign in to or out of Facebook or Google+ from there. The window should offer a long login/logout button for each social network available on the device, stacked under the title. It should also keep working when neither network is available.

Right now the SocialWindow constructor builds the darkened background and a plate holding a white title label placed at MenuPresets.ButtonsTitleOffset from the top. After that it only adds the close SlicedButton. The window is an empty shell. FbLoginButton already exists, and GooglePlusLoginButton is getting a real body that swaps its login and logout buttons on GoogleManager.AuthenticationChanged. So the window only has to host these buttons. I'll build each one only when its manager reports it is available (FbManager.IsAvailable, GoogleManager.IsAvailable). They are created with logout enabled and the RectangleLong shape, and collected in a list of Window. Then I lay them out in one loop: centred horizontally, each placed ButtonsTitleOffset below the previous bottom, starting from the title's bottom. One loop handles zero, one or two networks the same way, and a third network only needs another conditional add.

The buttons subscribe to static authentication events, so when the window closes they probably need disposing. Both types have a Dispose, and the window's teardown still needs a look. The close button's placement relative to the stacked buttons also needs checking. A test should open the window from options, find the FbLoginButton, and click login, then confirm in the Facebook login window. It should assert that the visible SlicedButton becomes a different (logout) one, and that logging out brings the original login button back.